The Bacnet SmartVue register block spells out full namespace paths for the types it builds, such as Braretix.Gpl.Model.InputPort, Braretix.Gpl.Model.PortType and Braretix.Network.Data.Formats.BooleanFormat. Sibling blocks are getting the same tidy-up. This file should refer to these types by their short names so it reads like the rest of the block code and is easier to keep in step when namespaces move.

Right now the parameterless constructor sets UpdateOutput.Format with a fully qualified BooleanFormat. The property setup adds a Braretix.Gpl.Model.Properties.StringProperty called "Register". CreatePorts builds one InputPort and two OutputPorts ("Output" and "Update"), again with full paths for the port classes and for PortType.Numeric. Nothing about behaviour is wrong. The problem is noise. The long prefixes hide what each line does, and they tie this file to the exact namespace layout in a way the sibling Bacnet blocks are moving away from.

I'll use the short names, which is what the sibling blocks are moving to. I won't add local aliases or per-file Imports. Every constructor argument stays the same: the port names, the numeric type, the False flags and the input index 1. The result should compile to the same objects, and UpdateOutput.Visible = False stays as it is. The one risk is name resolution. The short names must resolve through imports at the project or file level. I still need to check that nothing in Shapes.Blocks.Bacnet or a parent namespace declares its own BooleanFormat, PortType, InputPort or StringProperty that would be picked up instead, since the removed prefixes came from more than one namespace. A clean build plus an existing save/load round-trip of this block are the checks. New blocks should still get the same port names, port types and the boolean Update format.